Virtual entities made by the entity builder cannot be told apart. When several are built from the same model, they come out with the same name, and there is no way to say which configuration to use or what to call them. Each builder should be created for a given position, configuration and optional name. Every built entity should then carry a readable name that ends in its number. If no name is given, it should fall back to the model's own name, or to a generic label. This matters because a controller showing many identical virtual devices is hard to use and hard to debug.

Today EntityBuilder holds _entitiesModelBuilderProvider, _index, _configIndex and _entityName, but nothing sets them in one place. Namespace is an init property with no default. Each build asks the provider for a fresh entity ID, so identities are distinct. For every interface it also asks the provider for a MAC address. The name shown for an entity is not tied to its index, so a batch built from one model is indistinguishable by name. On the LaController side, the controller now creates an EntitiesModelBuilderProvider itself and registers it, wrapped in a SafeControllerObserver, alongside any caller observer. That makes it the natural thing to hand to each builder.

I'll give EntityBuilder a constructor that takes the provider, index, configuration index and requested name, and defaults Namespace to an empty string so it is never null. The name is derived in one helper. If the requested name is not null, empty or whitespace, it wins. Otherwise, if the model-name LocalizedStringReference is valid and the configuration tree's localizedStrings has that key, the model name is used. Otherwise the name is "Virtual entity". The index always follows after a space. I prefer this over letting callers assemble names, because the fallback needs the configuration tree, which only the builder has at build time.

The provider's methods are being renamed, so the calls become GenerateNewEntityId and GetMacAddress. The MAC name suggests the provider may now return an address rather than mint a new one each time; I need to check what it actually returns per interface. The la.avdecc.networkInterface import goes away, and I need to confirm MacAddress still resolves. Every place that creates an EntityBuilder must move to the constructor.

Tests should pin the three naming cases: an explicit name, the model-string fallback, and the generic fallback. They should also cover a whitespace-only requested name and an invalid or missing string reference. Finally, they should check that two builders with different indices give different names and different entity IDs.